In UI_Game, the local variable that holds the "Back8" text label is named `STALL`, which says nothing about what it holds: the current Play/Pause state of the second video. Rename it to something descriptive so the pause/play logic is readable, with no change in behaviour.

The variable appears in two places: the B-press handler and `checkVid2`. Each time, the code reads the text of the "Back8" Text component into a local called `STALL`. It compares that string to "Pause" or "Play" and calls `PauseVideo2(0)` or `PauseVideo2(1)`. In the input handler, the same checks are also gated on `n == 0`. The name `STALL` hides that the label is really serving as the video's state. I'm renaming it to `video_state` in both places. The same kind of cleanup is happening in the Life and Lighting scripts, where `G9` becomes `SA` and `Player`.

I'm only renaming the local. I'm not replacing the label-text lookup with a real state field, even though the code's use of the label as state invites that. That would change behaviour and risk desync with what the UI shows. Both variables are method-local, so nothing outside these methods needs to change. The string literals, the `n` guard, the `PauseVideo2` arguments and the `GameObject.Find("Back8")` call all stay exactly as they are. A test should confirm that a "Pause" label still leads to `PauseVideo2(0)` and a "Play" label to `PauseVideo2(1)`, in both paths.